The code around collection lookups is cluttered with explicit interface casts, such as ((ISequence<T>)x).ToArray() and ((IPairCollection<K,V>)map).GetValueOrDefault(...). Remove them across the project so the calls read plainly and behave exactly as they do now.

In GrammarBuilder, the queue snapshot casts queue to ISequence<GrammarSymbol> before calling ToArray. The rule-name lookup casts _grammar.RuleMap to IPairCollection<string, GrammarSymbol> before calling GetValueOrDefault(rule.RuleName, null). Other files follow the same pattern, for example ParserContext, SymbolLookup and the expression classes. The casts are probably left over from a time when these members were reachable only through the interface. If the collection types now expose ToArray and GetValueOrDefault directly, the casts are only noise. Dropping them should bind to the same members, but I still need to confirm this in each case.

The risk is overload resolution. If a type has its own ToArray or a second GetValueOrDefault overload, removing the cast could pick a different method. Passing a bare null could also become ambiguous. I'll build the whole project to catch any ambiguity. The existing grammar-building tests should then show no change in behaviour: a name maps to its first rule, meeting the same object again is fine, and a different object under a taken name still throws.